In the host build of the game, the scene is missing the colours the designer normally sets on the game controller, and it has no game manual. As a result, map areas are tinted with an empty colour, the event history has no side, faction or unit-type colours, and anything that opens the game manual (such as the round-2 tutorial) has nothing to open. The host scene should supply the same map and history colours as the real game, plus an initially hidden game manual with its embedded browser, so that runs behave like the real game.

The host scene builder assigns references such as `mapOverlays`, `fled` and `reinforcements` on the `GameController`. It does not touch the colour fields. In the real scene those colours come from the inspector, so here they stay at their default `Color32`, which is fully transparent black. Map highlighting for selected, selectable, combat, disabled and control states, and the colour tags in the event history, are probably all built from these fields. The builder also creates no `gameManual` or `mobileBrowser`, so code that shows the manual probably dereferences null. The round-2 `GameManual` tutorial in the reinforcements phase is one such caller.

I'll set the map colours as fixed `Color32` values. I'll give `sideHistoryColors` an explicit four-entry array; I still need to check that four matches the number of `Side` values the history indexes. For faction and unit-type history colours I'll use `GameController.cardGlowColorByFaction` and `colorByUnitType`, walking the enums in order instead of copying numbers, so the two stay in sync. This assumes the enum values index those arrays from 0 with no gaps. It also assumes every value has a dictionary entry, otherwise the lookup throws at scene build, so that needs a look. The manual is an inactive object under the canvas, with an inactive browser child carrying a `UniWebView`. That component has to be usable in the host, probably as a stub.

Tests should show that a `MapArea` reports a real colour through the new "colour" output. The event history text should contain `<color=#` tags. Reaching round 2 should show the manual tutorial without an exception, and `GameManual` should start inactive.